The ANALYSISZEBRA, ANALYSISCURVATURE, ANALYSISDRAFT and ANALYSISDRAFTANGLE commands should run through the same surface-analysis command path as the rest of the analysis features. That way the shortcuts behave the same as their main command and do not drift apart over time.

Right now RegisterAnalysis wires the four shortcut commands to a helper called Analysis, passing a mode string: "ZEBRA", "CURVATURE" or "DRAFT". ANALYSISDRAFT and ANALYSISDRAFTANGLE both pass "DRAFT". The surface-analysis behaviour is meant to live behind TECSURF, and it takes the same context and mode string. Keeping a separate Analysis helper means two code paths for one feature, and the shortcuts can fall out of step with it. ANALYSISOPTIONS is a separate handler that selects surfaces itself, and I leave it alone.

The fix is to route each shortcut to TECSURF(cxt, mode) with the same mode strings, and to keep the two draft aliases mapped to "DRAFT". I still need to confirm that TECSURF accepts exactly these mode names and returns something Add accepts. I also need to check whether Analysis has other callers before I drop or keep it. A test should check that each of these four command names ends up in TECSURF with the expected mode.